Every settings control repeats the same cast on the shared Nahimic settings object before each call, which clutters the code and defers type mismatches to runtime. Controls should be able to call the settings interface directly, with no change in behaviour.

Today each control reaches the shared NahimicSettingsBaseControl.s_NahimicSettings through `as INahimicSettingsCOMCtrl` before calling GetFloatTraits, SetFloatSetting, GetBoolSetting, SerializeOnWrite, GetSourceAudioMask and the rest. The reset-to-default loop here does this twice per float entry. If the object did not implement the interface, `as` would give null and the call would throw a NullReferenceException instead of failing at compile time. The casts exist only because the static field is probably typed more loosely than the interface every caller actually needs.

So I give s_NahimicSettings the INahimicSettingsCOMCtrl type where it is declared, which still needs checking, and drop the cast at every call site: the slider, radio button, channel-layout grid and this reset loop. I prefer that to a cached, cast local in each method. The calls, their arguments and the COMException handling stay as they are. Any code that assigns the field must now pass an object of the interface type. A test should confirm that resetting restores each float setting to the default that GetFloatTraits reports.